The SQL Server CE insert and delete routines in the repository proxy wrap almost every call in an explicit cast. Opening and closing a connection goes through `System.Data.Common.DbConnection`, and running a command goes through `System.Data.Common.DbCommand`. These casts add nothing. They make the code harder to read, and they suggest a special reason to call a base-class member that no one can name. I want these methods to call the connection and command objects directly. The database work must stay exactly the same: same statements, same parameters, same open and close points, same error handling.

Every write helper in this proxy follows the same pattern. The plate and plate layout inserts, the plate position and accessory inserts, the socket-plate and accessory-plate mapping inserts and deletes, and the volume profile delete all build a `SqlCeConnection` from the `SqlServerCeIdentDb` connection string. Each one opens it through a `DbConnection` cast, builds a `SqlCeCommand`, runs it through a `DbCommand` cast, and closes the connection through a `DbConnection` cast again. In most methods the close sits in a `finally` block. The plate and plate layout inserts close it at the end of the method instead.

`SqlCeConnection` derives from `DbConnection`, and `SqlCeCommand` derives from `DbCommand`. `Open`, `Close` and `ExecuteNonQuery` are abstract or virtual members on those bases, and the SQL CE types override them. Because the calls dispatch virtually, the upcast reaches the same override as a direct call would. The casts are probably redundant. Before I rely on that, I want to confirm that the SQL CE types do not hide any of these three members with `new`. If one did, dropping the cast would switch which method runs, so this is the one thing that could make the cleanup unsafe.

I am not wrapping anything in `using` blocks and I am not changing the open and close structure. That would be a real behaviour change, not a readability fix. The plate and plate layout inserts close the connection only if `ExecuteNonQuery` returns normally, and they keep doing so. The `try`/`catch (Exception)`/`finally` shape in the other methods stays the same. So do the SQL text, the parameter names, and the `?? string.Empty` defaults for text columns. The only thing that goes away is the cast expression around the receiver.

The same cleanup applies elsewhere in the installer. One call resolves `IPlateRepositoryProxy` and casts it to `IRepositoryWithTypedId<Plate, int>` before calling `SaveOrUpdate`. Another casts the same proxy to `IPlateRepositoryDerived` to reach `GetVolumeProfileBaseList`. The adapter category fillers cast `repository` to `IAdapterRepository` before calling `FillAdapterCategory`. A `RalsatraMessage` constructor receives `coreEngineService.DisplayName` cast to `Object`. Those casts go away too. That is only valid if `IPlateRepositoryProxy` exposes `SaveOrUpdate` and `GetVolumeProfileBaseList`, and the repository variable's static type exposes `FillAdapterCategory`. The compiler will tell me if any of that is false.

The comment above `FillAdapterCategory` says the cast selects the member declared on `IAdapterRepository`. Once the cast is gone, that comment no longer describes the code, so it needs a look. I also have to watch for overload resolution shifting when the casts go. If the proxy interface offers a second `SaveOrUpdate` or `FillAdapterCategory` overload with a different signature, a direct call could bind differently. The same applies if the message constructor has a `string` overload besides the `params object` one: passing the string without the cast could pick it. If such an overload exists, I need to check that it formats the message the same way.

The build is the first check, since a missing member or ambiguous call fails there. Beyond that, a test against a scratch SQL CE database should round-trip each helper. It should insert a plate with null text properties and read back empty strings. It should insert a plate position and an accessory with and without `Height`. It should add and delete socket-plate and accessory-plate mappings, and delete the volume profiles for a container spec. After each call the connection should be closed. The core engine stop path should still log the same debug message text containing the service's display name.